In the cutscene spark effect, the local variable that holds how many sparks to spawn each frame is called `num`, which says nothing about what it counts. It should get a descriptive name so the fade-out logic reads clearly. Behavior must stay exactly the same.

The spark routine starts every frame at the camera center with a count of 80. Once scriptTime passes 3, it computes t from the time past 3 and reduces the count to 80 minus (int)(t * 80), while the color fades by (1 - t). A loop then emits that many particles to CutsceneSparkParticles, each with a random velocity. The count is stored in a local named `num`. The comment above it explains the falloff, but the name itself carries no meaning, so I'm renaming it to `sparkCount`.

This is a pure rename. It touches the declaration, the reassignment inside the scriptTime branch, and the loop bound. The arithmetic, the threshold of 3, the color fade and the particle call all stay as they are. Nearby code has the same kind of vague locals, such as `num`, `num1` and `derp`, and those get descriptive names in the same pass. No test is needed beyond confirming that the number of particles emitted per frame is unchanged.